The enumeration timeout constant in the USB test form has an erratic mix of upper and lower case in its name. That makes it hard to read, easy to mistype and awkward to search for, and it clashes with how other members are named. Please give it a normally cased name and update every place that refers to it. Nothing else should change: the 15-second wait for USB enumeration in both ICP and EC mode, the failure messages, and the firmware version reading in Load_Hex_Ver must all behave exactly as they do today.

The form declares a public const int, m_nENumTiMeOuT, set to 15. Its casing has no clear pattern. It is used in four places in the two "Wait For USB Enumeration" blocks, one for ICP mode and one for EC mode. Each block has a for loop that counts timeout up to the constant, sleeping a second per pass and adding a dot to the status message. Each is followed by a check, f_gat_status == false && timeout >= constant, that reports the "Init Failed" message in red. Load_Hex_Ver also uses the constant, as the size of its data byte array and as the upper bound of the loop that copies version bytes from u8_data_buf starting at 0x2000 + 80.

Nothing here is broken. The problem is readability: a name like that invites typos and makes grepping unreliable. I'll rename it to m_nEnumTimeout, which keeps the existing m_n prefix convention and reads as "enumeration timeout". The value stays 15, so the comparisons and loop bounds stay the same.

The rename has to reach every reference, or the build fails. In this file that means the declaration, both enumeration loops, both failure checks, the array allocation in Load_Hex_Ver and its copy loop. The constant is public, so I still need to search the rest of the project for other references before calling it done. A solution-wide rename through the IDE is the most reliable way to catch them. A plain text replace would work too, since the old spelling is distinctive.

I considered giving Load_Hex_Ver its own constant, because sizing a version-string buffer by a USB enumeration timeout is odd. That would be a separate change with its own review of how many bytes the hex file's version field can hold. Folding it into a rename would mix a behavior question into what should be a pure refactor. So Load_Hex_Ver keeps using the same constant under its new name. I'll note the coupling as something to look at on its own later.

No existing test covers this form as far as I can tell, and the change is mechanical, so a clean compile is the main check. If I add anything, it should confirm that the constant is still 15. A manual run in both modes should show the same dots and the same failure message when no device enumerates. Load_Hex_Ver should still read the same version bytes from a known hex file.